The Sinumerik rules still depend on the SoftwareForHardware.Core module of the base Prism selection tool just to look up an article container on a device. That ties product rules to a base UI module. Rule code should resolve containers within the Sinumerik product's own helpers instead.

Today GetCncSoftware calls _graph.GetContainer(_device, "CncSoftware"). GetContainer is probably an extension method, and it is reachable only through the using for Cyravex.Base.Prism.SelectionTool.BaseModules.SoftwareForHardware.Core. Several rule files in this namespace carry that same using, some perhaps without needing it anymore. I want the rules to stop referencing that module. The Sinumerik Core.Helper namespace is already imported here, and ArticleContainerHelper presumably lives there. If it does not exist yet, it has to be added and needs a look. So I call ArticleContainerHelper.GetContainer(_graph, _device, "CncSoftware") directly and drop the using.

I am keeping the lookup semantics exactly as they are. A null container must still produce the empty string that means "no CNC software found." The other rule files lose the same using, so each of them needs a check that it compiles without it. A test should pin down two things: with a "CncSoftware" container present, GetCncSoftware returns that article, and with none, it returns an empty string.